The oxygen-therapy (산소요법) rule compares the SpO2 field against 900. The field is stored as read, with one decimal, such as 92.0. Almost any patient on oxygen for 7+ days therefore qualifies. The cutoff should be 90%, so that classification and the indicators come out right.

Right now rCheck7225 fires when field 196 is 1, field 198 is at least 7, and the double in field 197 is at or below 900. That bound only makes sense if SpO2 were kept as a raw scaled integer like 0920. The value is stored as a double with one decimal, so 92.0 passes and every patient on oxygen for 7+ days lands in the high tier. The fix is to compare against 90 and keep the same inclusive <=. I am not rescaling the field, because other code probably depends on the stored form.

The same 900 appears in sibling copies of this rule: t16 in two places, _의료고도군_산소요법_YN, and the intHighSum tally, which uses < rather than <=. All of them need the same edit. The HbA1c bounds of 40/85 near that tally have the same scaling problem and need to become 4.0/8.5. A test should show that 92.0 does not count as 산소요법 and 88.0 does, and that an HbA1c of 6.5 counts as measured.